Callers that ask to be told when the Amazon device ID has been saved, or when it cannot be obtained, are sometimes never told. If a caller registers at about the same moment the background lookup finishes or fails, its action can be silently skipped. Every caller should reliably get its action run once the outcome is known, however the timing falls.

Today the background task awaits `CreateAmazonDeviceIdAsync`, saves the ID through `Prefs_Android`, then invokes `onDeviceIdSaved` if one is set. The failure path sets `determinedDeviceIdIsUnattainable` and invokes `onDeviceIdUnableToBeObtained`. None of this is synchronised with `RunWhenDeviceIdIsSaved` or `RunIfDeviceIdCannotBeObtained`, which probably check the saved state or the flag and otherwise store the callback. That check-then-store can interleave with save-then-notify. The registering thread sees nothing saved, the task saves and finds no callback, and then the callback is stored too late to ever fire. The fix is to make each side atomic under one shared lock, `onAccessDeviceIdMutex`. The save and its callback go inside it, and so do the flag and its callback.

The lock only helps if both registration methods take the same object around their check and assignment, so I still need to check or update them. Running the callback while holding the lock is deliberate, because releasing the lock first would reopen the gap. A callback that re-enters a registration method on the same thread is fine, since `lock` is reentrant. A slow callback will block registrants briefly. A test should register a callback concurrently with completion, and again concurrently with failure, and assert the action always runs.